The doc comments on DocumentTotals cite an external spec by identifier and section number: "X-INT-09", "X-INT-09 §5.2" and "§5.3". A reader of the code can't resolve those references, and they make the documentation depend on a document that isn't part of the codebase. The comments should stand on their own and say what the rule is, namely the identity the parts must add up to, without pointing at spec sections.

DocumentTotals explains its rules by pointing at a spec. The summary says X-INT-09 §5.2 is the shape the record takes. The remarks on the constructor parameters say X-INT-09 gives discounts and rounding residue a zero. The comment on rebuilding from a stored row says §5.3 requires the stored sums to satisfy the identity. Assert's summary says it proves the document satisfies X-INT-09. Each of these sentences already carries its own meaning: parts add up to the total, unstated parts are zero, and a stored row must satisfy the identity or be refused. So the citation adds nothing a reader can act on. I'll remove the references and name the concept directly, using "the identity", which the class already uses elsewhere. I won't paraphrase the spec sections any further.

Behaviour doesn't change at all. This is documentation only, so Assert, IsBalanced, Discrepancy and the defaults all stay as they are, and no test needs to change. I want the wording of Assert's summary to still read naturally: "proves the document satisfies the identity, and refuses when it does not." The spec identifier may also appear in other files, such as DocumentIdentityException, tests or other document types. Those still need a search so the references go away consistently.